In the browser window's menu, the FabrURL quick links do nothing when clicked. Menu items 128 and up are meant to open the addresses saved in the FabrURL10 onward settings, but choosing one leaves the current page in place and shows no message. Clicking each of these entries should load its configured address in the embedded browser, the same way the other link groups are meant to. Users keep these links in settings so they can reach common pages quickly, and a menu of dead entries makes that feature useless.

Each of these handlers already has a body. ToolStripMenuItem128_Click through ToolStripMenuItem135_Click call WebBrowser1.Navigate with one FabrURL setting, and on an exception they show strMessage in a MsgBox. None of them has a Handles clause, though, so as declared nothing ties them to the menu items' Click events. Unless the designer file attaches them some other way, a click raises an event that no one listens to. That matches the symptom: no navigation and no error.

The cause is only the missing wiring. The routing logic is fine: the summary comment says the setting number is the item number minus 118, so 128 opens FabrURL10 and 131 opens FabrURL13, and the bodies follow that. The fix is to add Handles ToolStripMenuItemNNN.Click to each sub and leave the bodies alone. The same gap affects the InstURL and OthrURL groups in the form's other partial files, and those need the same treatment.

The comment's fixed offset suggests another route: one shared handler that works out the setting name from the item number, or from a Tag, and looks it up in My.Settings by string. I am not taking it. It swaps typed settings access for string lookups that fail only at runtime. It would also make this group unlike the rest of the form, where items such as 75 and 76 already use Handles with their own sub. Wiring with AddHandler in Load is also possible, but it splits the wiring from the handler and is easier to get wrong when items are renumbered. A Handles clause keeps each handler and its menu item side by side.

There are a few edge cases. Handles only compiles if the menu item fields are declared WithEvents. The designer normally does that for ToolStripMenuItems, but I should confirm it for 128 through 135. I also need to check that the designer file has no AddHandler for these items; if it does, adding Handles would make each click navigate twice. The offset implies items continue to 138 for FabrURL20, so the subs further down this file need the same check. The failure path also matters. strMessage has no value where it is declared, so the MsgBox in the Catch would show empty text. It is being given a default elsewhere in the form, which makes the handler useful once it runs. As the comment in 128 says, Navigate only starts the load, so an unreachable host still will not reach the Catch.

Beyond this file, the sibling partial files get the same Handles additions. In the InstURL group, items 75 and 76 read each other's settings, and that is being corrected so each item opens the link Timer1_Tick names it after. Any setup code that writes menu captions should still agree with the mapping here.

A test should click each item from 128 to 135 and confirm that WebBrowser1 navigates exactly once to the matching FabrURL setting, from FabrURL10 to FabrURL17. It should also check that a thrown Navigate shows a non-empty message and leaves the current page in place.